The style loader's table, which maps each theme XAML resource to the routine that fills a `Styles` collection, uses a mix of names for routines that all do the same job. Most are `Populate…`, but some are `Add…`, `Build…` or `Apply…`. The DataGrid cell and column entries also drop the "DataGrid" part that the row entry keeps. This makes the table hard to scan and the routines hard to find, and it invites new ones to be named in yet another way. Every populate routine should follow one consistent, control-qualified naming scheme, and behaviour should stay the same.

Each entry in the dictionary pairs a resource URI, built from `DefaultControls` or `ExtendedControls` plus a file name, with a static method on `DefaultControlStyles`. Every such method takes an `IServiceProvider` and a `Styles` and fills the collection it is given. Most already follow the `PopulateXStyles` pattern, such as `PopulateGroupBoxStyles`, `PopulateDataGridRowStyles` and `PopulateWizardStyles`. A handful do not: `AddDropDownButtonStyles`, `BuildWindowCommandsStyles`, `BuildUnderlineStyles`, `BuildWindowButtonCommandsStyles` and `ApplyTreeViewStyles`. `PopulateCellStyles` and `PopulateColumnStyles` are also too generic, because their URIs are plainly the DataGrid cell and column resources.

These methods have nothing extra in common behind the odd names. The DropDownButton, Underline and WindowButtonCommands ones build a `XamlIlContext.Context<Styles>` and set `RootObject` just like the others. WindowCommands adds `Style` objects directly. TreeView sets up a type resolver first. All of them still only fill the `Styles` they are handed. So I will move all of them to the `Populate` prefix and leave their bodies alone. The cell and column methods get a DataGrid qualifier so they sit next to `PopulateDataGridRowStyles`.

There is a second reason to avoid `Build…` for these methods. The tree view file already has a factory called `BuildTreeViewStyles` that returns a new `Styles`. Elsewhere the factories are `Create…`: `CreateUnderlineStyles`, `CreateDropDownButtonStyles` and `CreateDefaultHeaderStyles`. Using `Build` for both in-place fillers and factories blurs the difference. Renaming `ApplyTreeViewStyles` to `BuildTreeViewStyles` would even make it an overload of the factory with a different meaning. A single `Populate` prefix for fillers keeps fillers and factories apart. I will leave `BuildTreeViewStyles` itself as it is for now, since it is a factory and other callers may depend on it.

Every caller has to move with the renames. In this table that means the seven dictionary entries; the method signatures do not change, so the method-group conversion keeps working. In the other partial files it means `CreateUnderlineStyles`, `CreateWindowButtonCommandsStyles`, `CreateWindowCommandsStyles` and `BuildTreeViewStyles`. It also means the three DropDownButton factories, which all call the same filler. `CreateDefaultHeaderStyles` calls the column filler, so it must point at the new name too. Since the cell and column fillers are gaining the DataGrid qualifier, I will rename `CreateCellStyles` and `CreateColumnStyles` to match.

The class is `internal`, so the compiler will catch any reference inside the assembly that I miss. What it cannot catch is a lookup by method name through reflection or a string. That still needs a quick search across the project before I call this finished. The dictionary keys do not change, so anything that resolves styles by URI should behave exactly as before.

A test should pin down that every URI in the table still resolves to a delegate. Given a suitable service provider, invoking each delegate on an empty `Styles` should leave it non-empty. The DataGrid cell and column entries in particular should produce the same styles they did before. Probably the most useful check is a loop over the whole map, so that a future entry wired to the wrong method, or left unwired, fails loudly. A simple name-convention check that every target starts with `Populate` would also stop the mixed prefixes from coming back.